The Ogg decoder test only checks that decoding a file through a file writer yields the right number of bytes. It never runs the graph the Ogg demo page actually builds: decoder, then audio visualization with bars, then the audio renderer. So nothing shows that the page's real graph plays a file to its end and reports the right position once it completes. I want the Ogg test to run the page's graph and check that, on completion, the position matches the decoded audio's length. The wave-writer test should keep working as it does now.

Today the test class builds one graph in its constructor: the OggVorbisDecoder source and a FileWriter writing into a MemoryStream. A `wave` field can hold a WaveWriter placed between them. LoadCompleted connects the source to `wave` or the writer, links the wave writer on to the file writer when there is one, and runs the graph. OggLoadedByRelativeUriIsDecodedWhole compares `output.Length` with `expected[2]`, which is probably the decoded byte count from NVorbis. That proves the decoder emits all its samples. It says nothing about the visualization or the renderer the page really uses, or whether that graph gets to the end.

I'll make the slots generic rather than add one more special-case field next to `wave`. One optional filter goes in the middle and one optional sink replaces the writer. LoadCompleted connects the source to the middle filter, or else the sink, or else the writer. When there is a middle filter, it then connects that filter to the sink or the writer. A small helper adds the filters on the UI thread. When a sink is given, it removes the FileWriter from the graph first, so no unconnected filter is left behind that might affect completion. The wave-writer test then passes a WaveWriter with no sink and keeps the file writer, so it behaves exactly as before.

The Ogg test becomes the page's graph: an AudioVisualization over a BarVisualization, then a VideoAudioRenderer. The output stream stays empty, so the byte-length check can't stay. Instead I compute the end time from the expected data: the byte count over 2 bytes per sample, over the channel count in `expected[0]`, over the rate in `expected[1]`. After Completed arrives, I read `graph.CurrentPosition` through Host.OnUI and compare. The renderer's time stamps are whole milliseconds, so I allow ±0.001 seconds rather than exact equality. The notification sequence should still be exactly Started then Completed.

The companion tests for the other pages need the same kind of change. WavePage's test gains a render option that swaps in the renderer and asserts the end position. AviPage's test can take a renderer and checks that two half-second chunks end at one second. The tee test becomes the main page's two-branch graph and records the position at EC_COMPLETE. The test names should say "plays to its end" rather than "decoded whole", to match what is now checked.